The table manager offers many differently named methods that all load a table into a data set from a name and a second argument, and call sites are split across them. This business object uses one name while others use another. Maintainers want every caller, this one included, to load tables through a single consistently named entry point, so the loading path is easier to follow and change. The tables that are loaded and when they are loaded should not change.

The method that loads lookup tables adds TABLE_NAME_CLASS_LEVEL_PLAN_DM and TABLE_NAME_FN to the data set through TableManager.CreateTableFromDm. It loads each table only when DataSet.Tables.IndexOf returns less than 0, and it passes PARENT_TABLE_NAME as the third argument. RefreshDm calls the same method for both tables with no such check. Other business objects reach the same kind of load through LoadTableByCondition, GetTable, AddTable, LoadView, Get_DataTable_Set and more, so I am moving them all onto LoadTableByFilter. This file is one of those call sites.

I keep each call's arguments exactly as they are: the data set, the table-name constant and PARENT_TABLE_NAME. I also keep the IndexOf guards and the unguarded reload in RefreshDm. That keeps the change to a rename at each call site and leaves the load logic alone. It is unclear how LoadTableByFilter reads PARENT_TABLE_NAME. Elsewhere the same position gets a condition string, "*", a key column name or a parent table name. I still need to check that it handles this argument the way CreateTableFromDm does.

The case I care most about is RefreshDm. It calls the loader when the tables already exist. I need to confirm that LoadTableByFilter replaces or refreshes an existing table, as the old method did, and does not throw or add a duplicate. A test should check three things. The first load leaves both tables in the data set. A second load with the tables present does not reload them. RefreshDm on a populated data set ends with one copy of each table and fresh rows.